When the server answers an admin order-detail request with something that isn't the detail (malformed XML, or no "note" root), parsing throws. The waiting box stays up and the user gets no message. The detail view should close the waiting box and say "服务器故障，请重试", the way the order list does. Product image textures loaded for the detail should also be released once used.

Right now the coroutine in ManageOrderAdmin calls xmldoc.LoadXml on the reply text and then xmldoc.SelectSingleNode("note").ChildNodes with no guard. A reply that isn't well-formed XML throws inside LoadXml. A reply without a "note" root makes SelectSingleNode return null, so ChildNodes throws. Either way the coroutine dies with UguiWaitingBox still open. I'll wrap just the load and the node selection in a try, and declare nodes outside it so the rest of the method is untouched. On failure I close the waiting box, show "服务器故障，请重试" and yield break. That copies how the order list already refuses such replies, so the user sees one consistent message. I won't wrap the whole loop, because that would hide unrelated faults.

Separately, each product image WWW is used only to build a sprite and is never disposed. I dispose LoadTexture right after the sprite is set, as the paving view does too. A test should point the network API at a server whose reply isn't the order detail, click the information button, and expect the "服务器故障，请重试" reply.